The world map data carries its starting stage number in a field spelled "frist". That misspelling then spreads to every caller that reads it: the stage-node lookup and the star progress bar in LogicController, the star totals in MainWorldController, map point placement, and the world lookups in WorldMapDataManager. It makes the code harder to read and search. The field, its constructor parameter and every use of it should be spelled correctly as "first". Behaviour must not change.

WorldMapData stores a world's stage range as "frist" to "last", inclusive. In LogicController, the current stage's node index comes from subtracting it from GameController.SceneID. The star ratio and the "x/y" label come from (last - frist + 1) * 3. The same field shows up in WorldMapDataManager (Init, GetWorldMapByLevel, star counting, the minimum-level scan, the unlock check), in MapPointDataManager's point index, and in three places in MainWorldController. Nothing is broken today. The name is simply a misspelling that readers trip over.

I'll rename the public field itself, plus the constructor parameter and the Init parameter, and not just add a correctly spelled alias. An alias would leave two names for one value and keep the typo around. Because the field is public, every reference has to change together or the build fails. The compiler should catch any reference I miss. I still need to check for anything that reads the field by its string name, such as reflection or serialized data that depends on the member name. That would break silently, so it needs a look before I rename. I'll also fix the doc comment and the MapPointDataManager comment that mention the old spelling.

All arithmetic stays exactly as it is. The node index is SceneID - first, the bar offset is (count - 1) * 97 clamped to the range -97 to 0, and the total is (last - first + 1) * 3. A test should pin that output down after the rename. For example, with 30 stars over 20 stages, the label should read "30/60" and the ratio should be 0.5. GetWorldMapByLevel should still find the right world for a level at either end of a range.